Setting a TEC setpoint temperature, a TEC maximum drive, or the acceptable regulation delta on the laser can fail or send the wrong value on machines whose regional settings use a comma as the decimal separator. The device then receives something like "21,5" where it expects "21.5". The values sent to the device should always use a point as the decimal separator, whatever culture the PC is running under. Operators in European locales otherwise cannot reliably set temperatures or limits, and the value the device ends up with may not be what they entered.

The property setters in this model class turn float values into strings and pass them to `_laser.SendCommand` with `CommandAction.Set`. There are three places. The first is the active temperature setpoint, switched on `Number` from 1 to 5 over `tec1__temperature__setpoint__active` through `tec5__temperature__setpoint__active`. The second is the maximum drive, switched the same way over `tec1__drive__max` through `tec5__drive__max`. The third is the `Delta` override, which writes `tecs__regulation__acceptable__delta`. Every one of these calls uses a plain `value.ToString()`. An existing comment on the first setpoint case already admits that this formats with the current culture, so a comma-decimal machine sends "21,5".

The cause is simply culture-dependent formatting on a path that talks to the device. The device command syntax expects a point. Whether it rejects a comma or misreads it is something I'd rather not rely on either way, so the fix is to format with a fixed culture at the point where the string is built.

I'll pass `CultureInfo.InvariantCulture` to each `ToString` call and add `using System.Globalization` at the top of the file. I'm choosing this over changing the thread's culture or setting a process-wide default culture at startup. That would alter how the UI shows numbers to the operator, which is not what anyone wants, and it would leave the formatting fragile to any later culture change. A shared formatting helper is tempting because there are eleven near-identical calls. Still, the invariant-culture argument is short and explicit at each call site, so a helper isn't worth its weight here. The comment on the first case should be reworded to say what the code now guarantees, rather than describing the bug.

For edge cases, invariant formatting of a float gives the shortest round-trippable form in modern .NET. Whole numbers come out without a decimal part, and very large or tiny values could come out in exponent notation. Setpoints and drive limits are unlikely to hit that range, but the device's tolerance for "1E-05" style input is worth a look if `Delta` can be very small. NaN and infinity would format as words the device surely won't accept. Guarding against those is a separate question from this fix.

The getters read back through `GetDeviceProperty(...).ToFloat()`. That extension probably parses the device's point-decimal response. If it parses with the current culture, reading is broken in the same way as writing. It lives in other code, so it needs checking next, and it may need the same treatment. Other model classes that send floats to the laser probably have the same `ToString()` pattern and should be searched as well.

A test should set the current culture to something comma-decimal such as de-DE, and use a fake laser that records the argument. It should then assign a fractional value like 21.5 to the setpoint for each `Number`, to the drive max, and to `Delta`, and assert that the recorded string is "21.5". A second run under en-US should give the same string. That pins the formatting down independently of the machine's settings.